Entry screens have no shared way to reset their inputs to blank. Each form has to empty its text, date, number, mask and combo fields and its grids one by one, and nested panels are easy to miss. Screens need a single call that blanks everything under a container, including nested ones. It should empty only labels that show data, not captions, so forms reset the same way every time.

The helper module holds shared functions that return Boolean, such as the one that sets one of five input modes on an InputMan control through late binding. Nothing in it resets a container's inputs. I'll add G_fncClearControl(objArgs As Control). It walks objArgs.Controls and uses Select Case True on the ISJ.Win.Controls types. For a SheetEx it sets MaxRows to 0. DateEx and NumberEx get Value = Nothing. ComboEx gets SelectedIndex -1 and empty Text. EditEx and MaskEx get empty Text. A LabelEx is cleared only when its Tag is non-empty, because a Tag marks a data label and captions have none. Any other control with children is handled by recursion.

Order matters. Select Case True stops at the first match, so the HasChildren case must come last. If it came earlier, a SheetEx or a combo with children would be descended into instead of cleared. I use typed checks rather than late binding because each type clears a different property. The `c.Tag & ""` check also covers a Nothing Tag. The function returns True, like its neighbours. A test should build a form with a panel holding each kind of control, plus a tagged and an untagged label, and check that everything is emptied except the caption.